The Y-axis orientation values for the chart's view modes are confusingly named. HL mode uses "Right" and SPL mode uses "Inverted", which doesn't say which way values run. I'd like names that state the direction directly, so it's clear that HL runs top-to-bottom and SPL runs bottom-to-top. The chart itself should not change.

In the view-mode switch, HLMode sets YOrientation to AxisOrientation.Right and SPLMode sets it to AxisOrientation.Inverted. "Right" is an odd word for a vertical axis, and "Inverted" only has meaning relative to some default. Going by the mode names, HL probably draws values growing downward and dB SPL draws them growing upward. I want the enum members to state the direction itself, so I'm renaming them to TopToBottom and BottomToTop and assigning those here. I'm renaming instead of only adding comments, because the enum is probably read elsewhere too.

The enum definition has to change as well, along with everything that consumes it. That probably includes a converter or chart binding that maps the value onto the axis's inverted setting, plus any XAML or other view models that use the old members. I still need to check which old member each consumer actually maps, so the rename keeps the on-screen direction the same.

A test should switch between HLMode and SPLMode. It should check that YOrientation ends up as TopToBottom in HL mode and BottomToTop in SPL mode, and that the rendered axis direction matches what it was before the rename.